When the translation result page lacks the expected marker text or the textarea that holds the translation, the lookup does not report "no result". Instead it searches from a wrong offset and can return unrelated page text as the translation. A page without these markers should yield no translation.

Right now `findStartPos` and `textareaStartPos` are advanced by their marker lengths without checking whether `IndexOf` returned -1. If `findStart` is missing, the textarea search starts at `findStart.Length - 1` near the top of the page and can match an unrelated textarea. If the textarea is missing, `textareaStartPos` becomes `textareaStart.Length - 1`, which is positive. The later guard `textareaStartPos > 0` then passes, and any `textareaEnd` found near the top produces garbage.

I will keep the existing `> 0` guard and make a miss push the position to `resultHTML.Length`. Searching from the end finds nothing, so each miss cascades into -1 further down and the guard rejects it. The alternative is early returns or separate checks at each step, which would scatter the exits. One thing still needs a look: the end marker is searched in `srcResult`, not `resultHTML`. If `srcResult` can be shorter, a start index of `resultHTML.Length` would throw. Tests should cover a missing `findStart`, a missing textarea, and a normal page.